At max level, the Melvator screen still shows the level-up button whenever Exp meets the current requirement, even though there is no next level to advance to. The button should appear only when a next level exists, so players aren't offered an action that can't work.

Right now BtnLevelUp's visibility depends only on melvator.Exp >= qltonsData.Exp. The full-Exp button next to it already checks nextLevelQltonsData != null, which is probably null at the top level. So at max level the full-Exp button hides but the level-up button can still show. Pressing it would presumably try to move to a level with no data. The cause is that one condition is missing.

The simplest fix is to add the same nextLevelQltonsData != null guard to BtnLevelUp so both buttons follow one rule. I'll update the comment to say "below max level". LabelFullEnergy and BtnFullEnergy don't depend on level, so I leave them alone. The branch on melvator.Exp < qltonsData.Exp that follows may also need a look for max-level behaviour. A test should check that at max level with Exp at or above the requirement, BtnLevelUp is hidden, and that below max level it still appears once Exp reaches qltonsData.Exp.